Several test classes (settings, fever, endings, main scene) each carry their own copy of the same setup. They reset the engine, mark the tutorial as finished and break item 0. Several also keep their own copy of the hour-of-day rule that picks which BGM should be playing. When the game's BGM hours or the "past tutorial" prefs change, every copy has to be found and edited. A missed copy gives wrong failures in tests that are really about something else. I want these to live in one shared place that every test uses, with the tests' behaviour left unchanged.

In the settings tests, `Start` and `DebugResetClearsProgressAndReloads` both call `Play.Fresh()` and then set `iTutorialEndFlg` and `iItem0Break` to 1. A private `HourBgm` maps the hour to a track: hours 6 through 16 give BGM1, 17 and 18 give BGM2, and anything else gives BGM3. `SoundOffStopsSoundUntilOn` uses it three times. FeverTests has the same rule under the name `Bgm`, EndingTests has its own `HourBgm`, and MainSceneTests works out the digit inline. The setup lines are copied into those classes too. Nothing is actually broken today; the problem is drift waiting to happen.

I'll put both pieces on the shared `Play` helper, next to `Scene`, which already combines `Fresh` and `Load`. One helper sets up prefs for a fresh engine past the tutorial and takes the same optional prefs file that `Fresh` does, so MainSceneTests' `Begin` can pass its file through. It does not load the scene, because callers like `DebugResetClearsProgressAndReloads` and the fever setup add more prefs before `Load`. A second helper returns the hour's BGM name. I'm not folding the load into the helper: too many callers need that gap before loading.

Some edge cases need care. EndingTests used to set `iItem0Break` inside its own loop starting at 0, so its loops should now start at 1. MainSceneTests needs the digit for the background name, which it can take from the track name after the "BGM" prefix. Once its helper is gone, EndingTests no longer needs its `System` import, but the settings file probably still needs `System` for `Action`. The tests should keep asserting exactly what they did before: BGM stops when sound is off and resumes on the hour's track when it comes back on, and reset clears progress. Any change in results would point to a mistake in the refactor.